Every page that uses the custom title bar builds a tap recognizer for its back and right-hand views by hand: three lines per view, repeated across many pages. This is noisy and easy to get subtly wrong. Wire a handler to a title-bar view in a single, uniform line instead.

Today, PersonalDataPage's constructor creates a TapGestureRecognizer, subscribes NavigationBack_Tapped to its Tapped event, and adds it to backView. The customer pages do the same thing for backView and extraView, and the customer detail page also does it for an edit label. The boilerplate is identical each time. Only the handler and the target view differ. The base page class in the custom-control namespace already configures the title bar, so it is the natural home for a small protected static helper that takes an EventHandler and returns a recognizer already wired to it.

I'm keeping the helper as a factory that returns a recognizer, not one that takes a view and attaches it. That way call sites still read as GestureRecognizers.Add, and it works for views that aren't part of the title bar, such as editLabel. Behaviour stays the same: one recognizer per view and the same handler subscription. A test should check that tapping backView still calls the same handler.